The helpers that check, set and clear whether the application runs at Windows startup leak a registry handle on every call. The `RunRegistryKey` getter opens a fresh writable handle to the Run key each time and nothing ever closes it. In a long-running app that toggles this setting often, the handles pile up. Each call should release its handle when it finishes, and the observable behaviour should otherwise stay the same.

The `RunRegistryKey` property calls `Registry.CurrentUser.OpenSubKey(KEY_STARTUP, true)` on every access and hands back a new writable `RegistryKey`. `IsSetToRunOnStartup`, `SetApplicationToRunOnStartup` and `ClearApplicationRunOnStartup` each use that key once, inline, to call `GetValue`, `SetValue` or `DeleteValue`, and then drop it without disposing it. The handle stays open until the finalizer happens to run. I want each method to hold the key in a local inside a `using` block so it is disposed even when the registry call throws. I'll also fix the getter's comment so it says the caller is responsible for disposal.

Another option is to cache one long-lived key in a static field. I'd rather not: that trades a leak for a handle that is never released, and it raises lifetime and threading questions that per-call disposal avoids. Existing edge cases stay as they are. If the Run key is missing, the getter returns null and the method throws when it dereferences it; `using` accepts a null resource, so the failure still comes from that dereference. `DeleteValue` still throws `ArgumentException` when the value is absent. A test should set, query and clear a value under a test name and check that the results match today's.